The login handler keys its game-server-login result delegate on a separate login event enum (LoginGameEvent.ConnectGameServerReqResult). The rest of the project keys native messages on the shared message-id enum. Register and remove this handler against the shared id too, so the login result arrives under the same id the native layer uses.

Right now the component registers OnConnectGameServerReqResult with the CppMsgReceiver's msgHandlerMgr. It uses a command taken from LoginGameEvent.ConnectGameServerReqResult and cast to uint, and OnDestroy removes it with the same value. Other handlers for native messages are moving to CppMsgId entries: KickOff, PassportKickBind, QrCodeLoginResult and LoadScene. This one still uses a separate enum, so it probably stops lining up with the id the native side actually sends. I'll point both the registration and the removal at CppMsgId.GameLoginResult, cast to int the way the KickOff, PassportKickBind and QrCodeLoginResult registrations do. The payload stays CppMsgStrInfo and the handler stays the same.

The key thing is that RemoveDelegate gets exactly the same command and handler as RegisterDelegate. Otherwise the delegate outlives the component. Other users of LoginGameEvent.ConnectGameServerReqResult still need a look. A test should confirm that a GameLoginResult message reaches OnConnectGameServerReqResult, and that nothing reaches it after teardown.